A SnapshotCallResponseInfo does not reliably survive an encode and decode round trip. Its child elements, such as deviceOnCall, are written under the namespace constants of _agent_busy_event. But the qualified names the decoder matches against are fixed ecma-323 ed6 URI strings typed into the class. If those two namespaces ever differ, valid output from this class is rejected when it is read back.

The namespace the decoder expects for each child should always be the namespace the encoder writes. Other classes in this namespace are getting the same alignment, so the bindings behave consistently.

Right now the static particleInfo array in SnapshotCallResponseInfo builds six XBQualifiedName entries. They cover deviceOnCall, callIdentifier, localConnectionInfo, servicesPermitted, mediaServiceInfoList and locationInfo, and each uses a literal ed6 namespace string. The encode path is different: it calls encodeStartElement for deviceOnCall with _agent_busy_event.NS_URI and _agent_busy_event.NS_PREFIX. An existing comment already warns that these children use _agent_busy_event's constants rather than _csta's, and that particleInfo must match what is written.

Nothing ties the literal to that constant. If _agent_busy_event.NS_URI is not exactly that string, decoding walks particleInfo and refuses the element. Even if the two happen to be equal today, the duplication can silently drift.

I'll build every particleInfo entry from _agent_busy_event.NS_URI, so encoder and decoder share one source. I could switch the encoder to the ed6 literal or to _csta.NS_URI instead, but the comment says _agent_busy_event is the intended namespace for these children. Changing the writer would also change the wire output. Referencing the constant is the smaller, behaviour-preserving fix. The order of the entries must stay exactly as it is, because the decoder indexes particleInfo by position. I'll also move the comment so it sits after the deviceOnCall start-element call.

The Com.Garlabex.Asn1.Runtime import is probably unused, so I'll drop it. The build will confirm that.

The other encode methods still need a look to make sure each child is written with the same namespace. Sibling classes need the same treatment, and each entry there must use the constant its encoder actually writes with. A test should encode a fully populated SnapshotCallResponseInfo and decode it back, checking that all fields are equal. It should also check that a document in a foreign namespace is still rejected.